The line-pen type used throughout the drawing code is still called KAvz.MAvp. That name says nothing about what it is, which makes paint code hard to read and search. Rename it everywhere to a descriptive name in a descriptive namespace, with no change to rendering behaviour.

In this OnPaint override, the control draws its border by passing a pen built as new KAvz.MAvp with a fixed grey color to tFgK. When a drop target is found, xOFx is set and the panel holds more than one item, it draws an accent-colored line of width 2 with GFgX. The pen type's name doesn't say that it is a line pen. The same opaque name is spread across many files, including method signatures such as the Func parameter in tUip and `using KAvz;` directives. The type is being moved to AxShape.AxLinePen, so every reference has to follow, or the build breaks.

I'll update both constructions here to AxShape.AxLinePen with the same arguments: the grey color for the border, and the accent color with width 2 for the insertion line. I'm not adding a compatibility alias. A plain rename keeps a single name in use. Constructor overloads and members like Width, qAnw and yAnn must keep their current signatures, because callers elsewhere still use them. No new test logic is needed. The full build compiling cleanly, plus existing rendering tests showing unchanged output, is what confirms nothing was missed.